In this game class, bare numbers stand for meaning in a few places. After a rewarded video finishes, the game goes back to the main menu by setting `gamestate` to 20 and tests for 20 again right after. When the coin-slide animation sends coins toward the stats plaque, that plaque is indexed as 6 four times. A reader has to know what 20 and 6 mean, and renumbering states or plaques could quietly break these spots. Please make these uses state their meaning by name, with no change to behaviour.

In the video-ad callback, a finished video resets the ad timer, reports the watch, removes the video plaque and sets `gamestate` to 20. A second check then turns ads back on for anyone who is not `subscribed` whenever `gamestate` is 20, and the nearby comment speaks of "gamestate at 20". In the coin-slide code, each branch (100, 25, 5 and the single coin) calls `initdigit` with a target of `plaquexloc[6] + 20` and `plaqueyloc[6] - 50`. The comment explains the offset but calls the plaque only "plaque 6". The problem is readability and fragility, not wrong behaviour.

I will add named constants: `gamestatemainmenu` for state 20 and `plaquestats` for plaque index 6. Then I use them in these places, and probably wherever else in the project the same literals mean the same thing. That wider search is not part of this step, so no other files change. The constants must keep the exact values 20 and 6, or the ad re-enable and the coin target move. I could also pull the repeated target expression into a local variable or helper. I am leaving that out for now and keeping this step to naming, so the change stays easy to review.

Edge cases to keep intact are narrow. The 20 check must still fire on any callback that finds the game at that state, not only after a finished video. Subscribers must still not get ads back. The +20 and −50 offsets stay as they are. I should also refresh the two comments so they name the state and the plaque instead of the numbers.

A test should pin down three things. First, after a finished video `gamestate` equals the main-menu constant. Second, ads come back only for non-subscribers in that state. Third, each coin denomination flies to the stats plaque position plus the same offset as today.